In the caching tests, the client's address configuration is checked in its own one-off test. Every other piece of per-client data (document types, locations, labels, the company relationship and so on) is checked through the shared client-loading helper. That helper runs once while the service is up and again after it stops, so it shows each piece of data is answered from the cache. The address configuration should be checked the same way. Its ZIP label should appear in the same summary, giving it the same before-and-after guarantee without a separate, differently shaped test.

Today `LoadClientAsync` fetches each kind of client data from `this.caching`: document types, locations, programs, authors, tags, associate types, labels, the company-client relationship, settings, and author document types. It joins counts and a few representative values into one string. `TheCacheAnswersASecondReadFromTheDatabaseWithoutTheService` compares that string before and after `this.server.StopAsync()`. The address configuration is left out of this path. It has its own test, `TheCacheAnswersTheClientsAddressConfigurationAlsoWithoutTheService`, which asserts the `Address2Label`, saves the database, stops the server and checks instance identity. It also opens a fresh `DatabaseSubsystem` to confirm the configuration can be found by client id in a later session.

I want the address configuration to be one more item the shared helper loads. I'll call `GetClientAddressConfigurationAsync` alongside the other getters and put `addressConfiguration.ZipLabel` into the joined string between `CanKeepWorkLocal` and the author document type count. The expected string in the cache test then becomes "2 1 1 0 1 0 0 MRN True ZIP code 2" in both places. Although the value is a label with a space in it, the space-separated summary still compares exactly. It is just no longer a simple token, which is fine for an equality check.

With that in place, the standalone test is mostly redundant, so I'll delete it. It is not entirely redundant. It asserted `Assert.Same` on the configuration object, and it exercised `TryGetClientAddressConfigurationForClient` on a newly initialized `DatabaseSubsystem`, which the shared helper does not do. That later-session lookup matters for adding carbon-copy associates. I still need to check whether another test covers it. If none does, that check should live somewhere that is about database persistence rather than service-independence.

`LoadClientAsync` probably has other callers in this file. Each of them will now also request the address configuration, and any expected strings they compare against will need the extra field. I'll look through the file for other uses before settling the expected values. The test should pin down that the ZIP label comes back identically before and after the service stops, and that it appears in the summary position fixed by the helper.